With more than two players at a table, a turn-related notification is acted on as soon as a single player reports it, and in one place even with none, rather than waiting until the expected number of players have reported. As a result the master can start a turn early or start the same turn twice. Each turn should start exactly once, after everyone expected has reported.

The handlers in GameStateManager increment playerNotificationCounter and compare it with a threshold. The threshold should be whatever GetPlayerCounterToCheckWithNotificaion returns. In the handlers guarded by GetAllJoinedPlayers().Count > 2, that value is fetched into counter but then overwritten, twice with 1 and once with 0. With 0, the check passes before any notification is counted against the real threshold. The first handler also compares against the literal 1 instead of calling the helper. These look like debugging shortcuts that were never removed. With three or more players, the master probably advances after the first report, and later reports re-trigger the same step.

The fix is to drop the overrides and let the helper decide everywhere. In the first handler I pass GetAllJoinedPlayers().Count > 2 as the flag, so two-player tables keep whatever count the helper gives for false. I still need to check what the helper returns in each case and that the counter is reset on every path. A test with three players should confirm that after the hand is dealt, the first two turn starts the master logs are different turns rather than a repeat.